After a scene is recalled from the scene popup, switching the interface language should leave that scene as the current scene, with the popup still showing it in its selected slot. Today the recalled scene does not reliably survive the language switch. Also, when a scene is loaded another way, from Scene management or by a control command, the device should load it exactly once and the popup should then show it as current. At the moment the popup can fall out of step or start a second load. Users need the scene they chose to stay in effect, with no extra reloads.

When a load reply arrives, the manager sets CurrentDevice.CurrSceneNum from the message tag and calls DownLoadTopo(0, null). It does not ask for the scene lists again, so the popup keeps whatever list it last received. That list may name a different scene. In the view, each row of a received list that is not the special case feeds its Pid into controlSheet.SetSceneIndex. If the list names a scene other than the one just loaded, that probably starts a second load or leaves the wrong slot selected. A language switch probably rebuilds the view from its stale list, which is likely how the recalled scene gets lost.

I plan two fixes. First, after a load, the manager asks again for both lists, CurrentPresetInfo?.GetPresetList() and GetPresetNewInfo(0), the same way Scene management does when it opens, so both lists name the new current scene. Second, the view calls SetSceneIndex only when the Pid differs from CurrentDevice?.CurrSceneNum. A list from the device that already names the current scene then causes no second load. I prefer this to suppressing list requests, because Scene management still needs its refreshed list. Asking for lists after a load does change one existing test: its simulated choice must set Selected as well as Focused, as a real click does, or the refreshed list discards the choice.

The new test has several steps. It recalls a scene through the popup's cell handler (row r holds scene r + 1) and switches to another language. It checks that CurrSceneNum and view.GetId(view.CurrSelectIndex) both still equal the recalled scene. It then loads the previous scene through CurrentPresetInfo.LoadTopo, requests a list and waits for it, so any second load would already have happened. Finally it asserts exactly two TopoLoaded events in total and that the popup's selected slot shows that scene. Afterwards it restores the original language.